If the resource file can't be read when a translated string is edited, an error box appears but the save still goes ahead with an empty or half-filled string table. That overwrites the file on disk and loses translations. A failed read should leave the file untouched.

Right now the value-changed handler calls ReadResourceFile, then SetString on stringTable, then WriteResourceFile. ReadResourceFile catches any read error, shows a MessageBox, and then still assigns xmlStringTableReader.StringTable to this.stringTable. The comment there even admits the table may be empty or partial and that the next write saves it. So one bad read turns into a destructive write. I'll make ReadResourceFile rethrow after showing the message, so the table is only replaced after a good read. In the handler I'll wrap the read in a try/catch that just returns, which skips SetString and WriteResourceFile. I keep the message box in the reader so the user still gets one notice, and the handler doesn't show a second one.

Since ReadResourceFile now throws, every other caller needs a look. Any that relied on it swallowing errors will now get the exception. On a failed read, the edit the user just made is dropped and isn't written anywhere. A test should make the file unreadable, change a value, and assert that the file bytes are unchanged and that stringTable still holds its earlier contents.